The new-process flow stays off in every installation because NEW_PROCESS always returns false. An operator should be able to switch it on for a given deployment through an environment setting, without rebuilding or subclassing the configuration. When the setting is absent or unreadable, the flag should stay off.

Today the base configuration hard-codes NEW_PROCESS to false. The only way to turn the new process on is a derived config that overrides it. That does not fit a deployment that is now hosted and configured from outside, with the queue worker's interval and the evaluation core chosen by settings. I want the base property to read the environment variable NORRORO_NEW_PROCESS and return true only when it parses as true. I'm choosing bool.TryParse combined with the parsed value so that a missing, empty or malformed value falls back to false rather than throwing. The parse is case-insensitive for "true"/"false", so "True" works, but "1" or "yes" does not.

The property stays virtual, so existing overrides still win. Those overrides probably need a check to confirm none of them silently ignores the variable. The value is read on every access, not cached. A test should set the variable to true, TRUE, false, garbage and unset, and check that only the true spellings enable the flag.